Several identifiers across the game code are misspelled: `w_IsBuidingMode`, `w_GetFisrtSelectedObject`, `Lenght` on the object containers, `V_LEFTBAT_CUR_OBJECT`, `V_BUILIDNG_*` and `w_ProccessMapScr`. These typos make the code harder to search and read. Rename them to their correct spellings without changing behaviour.

In the frame-selection handler, three misspelled names are in use. The early return checks `BuildingMode.w_IsBuidingMode()`. The shift-multiselect loop starts from `WIP.Game.Selection.w_GetFisrtSelectedObject()`. The scan over level objects is bounded by `LevelProc.V_OBJECTS_PTR.Lenght`. I want correct spellings, so the names are found by grep and read naturally. These are pure renames. The conditions, including the `count >= 4` cap, stay exactly as they are.

Renames only compile if every declaration and call site moves together. That covers the `Selection` class's two `w_GetFirstSelectedObject` overloads, the container's `Length` property (probably also on the bullets container), the `w_IsBuildingMode` definition, the left-bar field, the fire and smoke effect fields, and `w_ProcessMapScr`. The tests that call the selection and object-count helpers need updating too. I also need to check for reflection or serialized names that rely on the old spellings. The existing tests passing unchanged apart from the renamed calls is the main check; no new behaviour needs pinning.